A stuck ball in Pachinko stops following its path when the path's waypoints are not at z = 0. It moves onto the first waypoint and then never goes on to the next one. It should walk through waypoints with depth the same way it walks through flat ones.

Right now Update moves the ball with Vector2.MoveTowards. That call drops z, so the ball's z becomes 0 while it moves. The arrival check, though, compares the full Vector3 transform.position against pos.position. When a waypoint has a nonzero z, such as 1, the two positions never compare equal. The else-if branch that advances curPath never runs, and the ball sits on the waypoint's x and y forever. I could try to keep z during the move, but the existing comment says z becomes 0 while moving. The simplest fix is to compare only x and y by casting both positions to Vector2 in both conditions. Vector2 equality is approximate, and MoveTowards snaps exactly to the target, so the ball still arrives.

I also update the comment to say that only x and y are compared. A test should build a path of two waypoints, both at z = 1. It should assert that curPath reaches 1, and then that it returns to 0 within a second each time. The return to 0 is probably a wrap-around or restart of the path, which still needs a look.